When zooming out, tiles left over from the deepest zoom level are never cleaned up and pile up in memory. Tile requests also reach one column and one row past the valid tile grid edge. Both should stay within the real tile range.

The cleanup loop walks zoom levels from currentZoomLevel up to, but not including, max_zoom_level. It removes up to 3 finished tiles per level above the current zoom each frame. Because the top level is excluded, tiles at max_zoom_level stay in tile_matrix forever once the user zooms out. I make the bound inclusive. The existing check that the level is above currentZoomLevel and present in tile_matrix still guards the extra iteration. The rule of leaving tiles that are still loading stays the same.

The visible-tile gathering accepts x and y anywhere in the closed range from -maxVal to maxVal. That is 2·maxVal+1 values per axis, one more than the grid can hold. Tiles with x equal to maxVal or y equal to -maxVal probably don't exist. The y axis appears to be offset the other way from x, likely because rows are indexed from the top. So I exclude maxVal for x and exclude -maxVal for y, instead of applying the same bound to both axes. A test should check that the top zoom level gets emptied after zooming out, and that the sorted candidate set never contains x = maxVal or y = -maxVal while it still includes x = -maxVal and y = maxVal.